The grid overlay on the image view is drawn correctly, but its loops are convoluted. Every line position is worked out twice, once in the loop condition and once in the body, and the scroll offset is divided by the zoom only to be multiplied back. I want simpler, cheaper drawing that produces the same 25‑unit grid at any zoom and scroll.

Right now each vertical line sits at (int)((n * 25 - ia.Left / ia.Scale) * ia.Scale) for n starting at 1. That is mathematically n * 25 * ia.Scale - ia.Left, but it goes through a needless division by ia.Scale. The whole expression is evaluated in the for condition and again in the body, and the horizontal lines repeat the same thing with ia.Top. I'll compute the on‑screen spacing once as step = 25 * ia.Scale. Then I'll walk a float coordinate from step - ia.Left, or step - ia.Top, in increments of step, and cast to int only when calling DrawLine. Lines with negative coordinates are still skipped, and the maxWidth/maxHeight bounds and the pen stay the same.

The edge cases are small. Repeated float addition can drift a fraction of a pixel over many lines, and the condition is now tested on the float rather than the truncated int. So a line within a pixel of the limits may appear or vanish. Step must be positive, and that probably depends on ia.Scale never being zero. A test should check that line positions at several zoom and scroll values match the old formula to within a pixel.